When an existing incident is saved, the page reloads the stored incident from the service to compare its group. It does this on every save, even when the user holds a routing role or the template is not new, and the result cannot matter. That lookup should happen only when it is needed.

The check guards against changing an incident's group without permission. It requires that the incident is not new, that the group differs from the stored one, that the template is new, and that the rep lacks both Incident_Route and Incident_Route_By_Group_Only. The stored group comes from IncidentService.Get with an IncidentLoadSpan that loads only the group. Because that comparison is the second operand, the service call runs before the cheap role and template checks. So users with a routing role still pay for a reload on each save.

I keep all the conditions and only reorder them, moving the service comparison to the end of the && chain. Short-circuiting then skips the call whenever an earlier test is false. The set of conditions that lead to the permission-denied redirect stays the same. I update the comment to say the stored group is read last. A test should confirm that a user with a routing role causes no extra Get, and that a user without one who changes the group is still redirected.